The test harness hardcodes the favourites file as a fixed path under C:\Program Files. If Form1 stores favourites somewhere else, the harness reads and checks the wrong file and its favourites checks become unreliable. The harness should use exactly the file the form itself uses.

Right now the Harness module declares FavoritesFile as a constant string pointing at "C:\Program Files\PELVAVIO Beltanix\PELVAVIO Beltanix Web Browser\Favorites.xml". Form1 keeps its own path in a private instance field named filename. Any difference between that field and the constant means the harness checks a file the browser never writes, or a stale one. I'd rather have a single source of truth than keep two strings in sync. So I'll turn FavoritesFile into a read-only property that reflects over Form1's non-public instance field "filename" on the My.MyProject.Forms.Form1 default instance and returns it through CStr.

Changing the field's visibility in Form1 would be another option, but reading it through reflection keeps the form untouched. Because the property returns Form1's own value, callers keep using FavoritesFile with no edits. Reflection needs the System.Reflection import for BindingFlags, which probably still has to be added at the top of the module. There are a few edge cases. If someone renames the field, GetField returns Nothing and the property throws. Touching the property also creates the default Form1 instance, and CStr of an unset field gives Nothing. A test should confirm that the property equals the path Form1 actually writes to after a favourite is saved.